Tests that restart a town after its tutorial fail to find their buildings. On a later start the view opens on the town's first unrestored landmark rather than the default view, so taps at the tests' fixed map positions miss. These restart scenarios should work again.

Right now `Start` is just the boot inputs: frames 300, press TouchBlocker, frames 150. `NewTown` appends the tutorial skip to it. Tests that resume a town after the tutorial reuse `Start` directly, or spell out the same three inputs inline. They then tap positions that assume the view is centred on (12, 12). On a later start the game instead centres on the first unrestored landmark. That is the auction house's spot at (10, 18), or the newsstand's at (14, 18) once the auction house is restored. So the taps probably land on the wrong tiles.

I'd rather not chase each building's coordinates per test. Instead I'll add two shared start sequences, each ending with a held touch that pans the view back to (12, 12), plus a few settling frames. The right one depends on whether the town has already restored its auction house. The seller and the helped town use the newsstand variant, and the helper uses the auction-house variant. The callers in the Visit and Social tests have to switch to these sequences. Those tests should still pin down the same calls: sendMessage, collectPurchasedOffering, and the counts.